Session info strings with fewer fields than the parser expects currently fail to parse. An old-format string with only a session ID breaks, and so does a newer-format string that stops after the patron field or any later field. The result is that the catch block runs and the remaining properties are never set. Truncated or partial strings should instead parse as far as their fields go. Fields that are present get assigned, and missing trailing fields are skipped. This keeps older clients and shorter strings working.

Right now the parser splits the info string and assumes a fixed shape for each branch. When info_split.Length is below 5, it reads indexes 0 through 2 without checking. A string with only one or two parts therefore throws an index-out-of-range exception partway through. In the other branch, it reads indexes 3 and 4, which the Length of 5 or more guarantees. It then goes on to read 5 through 12 without checking. Any string with between 5 and 12 parts blows up at the first missing index and jumps to the catch block. Every assignment after that point is silently lost, even though the fields before it were fine.

The fix is to guard each access past the guaranteed minimum with a length check. A field that exists gets assigned, and one that is absent leaves the property at whatever value it already has. For the two flag fields, SupportRFID and PELNEDOROneClient, I fold the length check into the existing condition so they fall to false when missing. That matches their current else branch. The alternative would be to pad the array or require an exact count up front. Padding would feed empty strings into the Utils conversion helpers, and I'm not sure what those return for empty input. Rejecting short strings outright is the very behavior I want to remove. I leave the old/new format split at Length < 5 unchanged. Index 0 in the old branch is always present after a split, so it needs no guard.

A test should feed strings of every length from 1 up to 13 parts in both formats. It should check that no exception reaches the catch block and that present fields are populated. It should also check that the flags are false when absent and that AjaxPage is set only when index 12 exists. A full 13-part string should produce exactly the values it gives today.